In CLDLBMENU, two routines number their query parameters by hand, and the numbering can drift from the values actually passed. The stock-at-date query hard-codes the warehouse placeholder. It also names a date parameter even when no date is given, so the name points at a value that was never added. The discount write repeats the same nine key values in three separate calls. I want the placeholder names and their values to stay in step by construction. I also want the date placeholder to exist only when a date is supplied, and the discount key to be written out once. The results must not change.

In the stock routine, lstPar starts with three values: strDitta, strCodart and nFase, which are @p0 to @p2. When nCodmaga is positive, the filter text is typed as "@p3" and nCodmaga is appended. That is correct today only because exactly three values precede it. Afterwards strParData is always set to "@p" plus lstPar.Count, and lstParData is filled from lstPar. The date value is added only when dtData is not empty. With no date, strParData still names a parameter that nothing supplies, and the variable was declared without an initial value.

The cure for both problems is to let the act of adding a value return its name. A Par helper that appends and returns "@p" plus the new index already exists as a private function in the mail data class. It is also the pattern other code keeps rebuilding by hand, such as the "@p" & alParametri.Count idiom in the social news query. I make it a protected function on CLD__BASE so every data class can use it, and I remove the private copy. In the stock routine, the warehouse filter then becomes Par(lstPar, nCodmaga). strParData starts as an empty string and is assigned only through Par(lstParData, NTSCDate(dtData)) when a date is given. The copy of lstPar into lstParData stays before the date is appended, so the date keeps the last index, as before. The places that use strParData probably act only when dtData is not empty. I need to check that an empty string in the no-date case does nothing wrong there.

The discount writer has a different drift risk. The UPDATE of existing scontos, the INSERT and the closing UPDATE each pass strDitta, strCodart, lConto, lCoddest, nClscan, nClscar, nCodtpro, dDaQuant and dtDatAgg as positional arguments. Those are @p0 to @p8, matching strChiave's placeholders and so_datagg = @p8. The routine already builds aChiave for the key, probably in that same order. So each call can pass aChiave concatenated with only its own trailing values: the six discounts for the update, dtDatscad, dAquant, strUnmis and the discounts for the insert, and DateAdd("d", -1, dtDatAgg) for the expiry. The SQL text keeps its fixed @p9 onward numbering. That is acceptable because aChiave's length is what those numbers assume. I must confirm that aChiave has exactly nine elements in that order, or every trailing value shifts.

I considered switching the discount SQL to Par as well. But its placeholders are shared between the key clause and the set and values lists, and the SQL strings are literal. Concatenating onto the key array removes the triple repetition without rewriting statements that are already correct.

Edge cases to consider. For nCodmaga of 0, -1 or -2, no warehouse parameter is added, as before. With no date, lstParData equals lstPar and strParData is empty. On the discount side, when bUpdateexistingrk is false the routine still returns before writing, and UpdateTimeStampConto is still called only when lConto is greater than 0.

A test should check stock with a positive warehouse code, both with and without a date, and confirm the totals match the previous behaviour. For discounts, a new row's values should land in the right columns. A second insert at a later so_datagg should close the earlier row at the day before. Updating an existing row with bUpdateexistingrk set should change only the six discounts. Because Par is now protected on the base class, the mail class should be exercised to confirm it still builds and behaves the same with the inherited helper.